The market catalogue does not line up with the code that reads it. Group caches are keyed as "MIC@type", but readers expect "MIC.type" and take the part before the dot as the MIC, so lookups miss. The pre-entrust check looks up the continuous-trading status label under its own name and does not find it. The close time always comes from the second trade section of a market's first group, which is wrong for other groups and fails when fewer than two sections exist. Online and offline loads should produce keys, labels and a close time that readers can use.

Today GetMarketList walks each market's HQTypeGroup and builds the group key as the MIC plus "@" plus the HQTypeCode. Items are filed in SnapShotCaches under that key. GetMarketListOffLine builds the same "@" form and filters the saved stocks by comparing Stock.HqTypeCode to it. The rebuild of Database.OptionStockList also looks saved entries up in AllsnapshotList by their full group key. The readers treat HqTypeCode as "MIC.type" and split on the dot to get the market, so the "@" form breaks them. I switch the separator to "." in both the online and offline builders. They must agree, because the offline path only finds a group when the stored HqTypeCode matches the key exactly.

That has a consequence I have to accept. Rows that an earlier save wrote with "@" keys no longer match after the switch. The file header already says an online load and a save must happen before an offline start finds data, so a fresh online load followed by a save rewrites them in the new form. I am not adding a fallback that also accepts "@". Two accepted forms would bring back the ambiguity the readers cannot handle.

The close time is written as tempMarket.HQTypeGroup[0].TradeSectionGroup[1].CloseTime inside the loop over each group. That ignores the group being processed and hard-codes the second section. A first group with a single section throws, and a first group with three sections reports a mid-day close. I take the last entry of tempType.TradeSectionGroup instead, so each group's own final section sets the value. The comment stays true: every non-empty group writes it again and the last market processed wins. One edge case remains. "Non-empty" here means the group returned items, not that it has sections. If TradeSectionGroup can be empty, indexing at Count - 1 still throws, and that needs a look against what H5 actually returns.

The TradeStatus dictionary maps codes like "8", "9" and "STATUS_KEY_UNKNOWN" to labels. The pre-entrust check asks for the continuous-trading label by the name "CONTINUOUSTransactionPeriod", which is not present, so I add that entry mapping to "连续竞价". A separate lookup table would only duplicate state the check already reads from here.

In the T2 product-row handling, the list built from the options table is typed as StockBase. The saved-list rebuild iterates key.Value as StockXMLIn, and this list probably feeds the same kind of consumer. I type it as StockXMLIn so it fits without a cast. Whether StockXMLIn exposes every field the loop sets still needs a check at compile time. Alongside this, SnapShotCaches now exposes its m_* caches as views over the All* collections rather than separate fields. The m_* readers therefore see what the loads fill, and ClearData only has to empty the All* collections.

A test should load a market with MIC "MKT" and type "A1" and assert that the cache key is "MKT.A1". It should check that the part before the dot resolves back to the market, and that an offline load of stocks saved under "MKT.A1" files them under the same key. It should give a group three trade sections and confirm that CloseTime equals the third section's close. It should give a group one section and confirm nothing throws. Finally, it should assert that TradeStatus["CONTINUOUSTransactionPeriod"] returns "连续竞价".